The bootloader-port selection code in the BOSSA upload path is hard to read because of its names. A helper called `Is` is used to check whether a listed port shows the target's VID and one of a set of PIDs. A flag called `already` records whether the picked board is sitting in its bootloader. The port list re-read after the settle wait is named `now2`. Someone reading this code has to work out what each name means from context. The code should read plainly, with names that say what they hold. Upload behaviour should stay exactly as it is.

This code finds the bootloader port for a BOSSA-style upload. It looks up the picked port, and if nothing is plugged into it, it refuses with port_not_found. It then checks whether the device already shows a boot PID, in which case the port is used as is. If the device shows neither a boot PID nor a sketch PID for the target's VID, it refuses with wrong_device. Otherwise it touches the port, then polls for a freshly appeared boot-PID port. It refuses if two appear, and once exactly one appears it waits 1000 ms and re-lists the ports to confirm that port is still present. The logic is fine. The names are the problem. `Is(p, vid, pids)` reads badly at call sites such as `Is(picked, t.Vid, t.BootPids)`. `already` doesn't say what is already true. `now2` only tells you it is the second listing.

I am renaming these in place: `Is` becomes `Matches`, `already` becomes `inBootloader`, and `now2` becomes `afterSettle`. I am not restructuring anything or pulling the repeated port-name-plus-boot-PID check into its own helper. That might be worth doing later, but mixing it in would make a behaviour-preserving cleanup harder to review. `inBootloader` also matches the name I'm giving the same idea in the DFU path, so the two upload paths read alike. That fits the nearby cleanups: `Version1` becomes `AdapterVersion`, the magic RA4M1 address constants are written in hex, the anonymous `E` field becomes `Entity`, and the untranslated "Saída" comment is fixed.

`Is` is private static, so its callers should all be in this file. The compiler will catch any I miss. The null guard in the helper's body stays as it is, so a null device still never matches. VID and PID are still compared case-insensitively.

No behaviour is meant to change, so the existing tests should pass untouched. If coverage is thin, I'd want tests for five cases:
- a board already in its bootloader is returned without a touch;
- a same-VID device with an unknown PID is refused as wrong_device;
- two new bootloaders after the touch are refused rather than guessed between;
- a bootloader that reuses the sketch's port name still counts as new;
- a port that vanishes during the settle wait leads to further polling rather than a return.